The Dalbevik file-format plugin cannot find native recordings yet. Its scanner and scan result read file extensions and file-name patterns from the shared constants, but the constants class has nothing for them: no data or intermediate file extensions, no workspace database names, no Dalbevik patterns. A recording written by our own writer (one "<label>.bin" per channel) should be found by scanning its folder as exactly one recording, with all of its channel files, and load back with the samples that were written. Without this, recordings we produce cannot be opened through the plugin.

The shared constants class has a Files section that holds only BackupDatabaseFileName. The plugin's LorvitorFileFormatScanner and LorvitorScanResult expect more: the extension of the data file the writer produces, the extension of the device's intermediate file, a pattern that matches a recording's workspace database, and a group of Dalbevik file-name patterns. None of these exist, so the scanner has nothing to match a folder against. I need to supply values that agree with what the writer and the device-file parsing actually produce.

Most values follow from the code around them. LorvitorFileFormat.CreateSignal writes "<label>.bin", so the data extension is ".bin". The intermediate file is ".nif", the same as LorvitorDefs.LorvitorIntermediateFileExtension. RecordingStorage.OriginalWorkspacePath names the workspace "<name>.ndb", so the pattern is "*.ndb". Nothing fixes the workspace state file name, the study archive extension, or the Pradition and SignalII wildcards, so I choose them: "WorkspaceState.ndb", which the "*.ndb" pattern matches, ".zip", "*.data*" and "*.lorvitor2". Each doc comment says whether its value is derived or chosen, so nobody later takes a chosen value for a fixed format.

I put the patterns in a nested Plugins.Dalbevik class rather than in Files, because they are a different kind of value. The *FilePattern and *SimplifiedPattern members are regular expressions that FileReader.FindFiles matches against the file name. Pradition and SignalII are wildcards for Directory.GetFiles. The class summary states this split so nobody passes a regex to GetFiles. The numbered forms follow DeviceFileUtilities: "_\d+\.bin$" for split parts like "night_1.bin", "\d{2}_[a-f0-9]{5}\.nif$" for second-generation store files, and "^Data_?\d+\.nif$" for first-generation ones. The plain fallback "\.bin$" catches the writer's "thorax.bin" files, and "\.nif$" any intermediate store file.

The main edge case is overlap. "\.bin$" also matches "night_1.bin", so the scanner must try the numbered patterns before the fallback. I should check that it does, otherwise numbered parts fall into one undivided group. The ".nif" patterns use lowercase hex and a lowercase extension, so I also need to check whether FindFiles matches case-insensitively. The same work on export adds flags to the capability enum (Exportable, SignalLabeling, AllowsMultiplePeriods, AllowsMultipleSignals) because LorvitorExportPlugin names them.

The test should go end to end. Write two channels, Thorax and Abdomen, with the same HASH "rec-1" into a temporary folder through LorvitorFileFormat.CreateSignal, 50 samples each. Scan the folder with the JaltaLia scanner. Assert that there is exactly one LorvitorScanResult, that its RecID is "rec-1", and that it has two files. Then load it through LoadManager and check that two signals come back and that the abdomen samples read back equal what was written. That covers both the fallback data pattern and the grouping of the writer's files into one recording.